The MCX contract print class still has two local variables with meaningless names, num4 and num5. num4 holds the fixed width of the product code field, which sets where the FC block starts. num5 holds the gap between the status row spacing and the format position on the last header line. Anyone reading the column layout has to trace each use to work out what these numbers mean. I want both renamed after what they represent, so the layout code reads clearly. The printed output must stay exactly the same, character for character.

The method that lays out the trade lines sets a local num4 to 25. It uses it twice. First it subtracts num4 from tnSebiTaxLen - tnCMNTLen to get variable_BROLen. Second it pads productCode on the right and cuts it to num4 characters when building lnVarline. The comments already explain this: the 25 characters belong to the product code field, which sits between the NC and FC blocks, and padding then cutting keeps the FC block at a fixed column. So num4 is the product code width, and I'll call it productCodeWidth.

Further down, in the header block, num5 is set to tnStatusrowSpace - tnFormatpos. It is used once, as the padding between two values on lastLine. That is a padding amount derived from the format position, so formatPadding fits. There is nothing else to this task. No column is wrong. The names just hide what the numbers mean, and every later reader of this dense layout code pays for that.

I considered going further, for example lifting 25 into a class-level constant, or folding the num5 subtraction into the PadLeft call. I'm not doing either. A class-level constant would widen the change beyond this method and invite people to think the width is configurable. Inlining the subtraction would make lastLine, which is already long, harder to read. A well-named local declared right next to its uses is the smallest change that fixes the readability problem.

The behaviour has to stay identical, so the main risk is missing a use. In the parts I'm editing, num4 appears in three places: the declaration, the BROLen subtraction, and both arguments of PadRight/Substring. num5 appears in its declaration and the single PadLeft. I still need to search the rest of the method for any other reference to num4 or num5, and make sure neither new name collides with an existing local or field in that scope. C# will refuse to compile a local that clashes with another local in scope, but not one that shadows a field, so only a clash with another local would surface as a build error rather than a silent bug. The values, expressions, order of evaluation and StringTable lookups all stay as they are.

A useful test is a golden-output check. I'd generate a contract file from a fixed data set before and after the rename and require the two to be byte-identical. I'd check in particular that the FC block starts at the same column on trade lines, including one with a product code longer than 25 characters (so it gets cut) and one that is shorter (so it gets padded). I'd also check the spacing on the last header line when tnStatusrowSpace and tnFormatpos differ.